When a mask value dialog is closed by the window's close control instead of one of its buttons, the caller must see a cancel answer. This holds even if the dialog came to the front before closing. Bringing the dialog forward is not an answer, and it must not make the caller treat a dismissed dialog as accepted.

The existing tests cover the explicit buttons; for example, clicking KancelButton leaves Status at STATUS.CANCEL and disposes the dialog. No test covers a dialog that is activated and then closed with no button pressed. I suspect something around the activation path in MaskValueDialog may touch Status, and that part of the dialog still needs a look. Whatever the code does there today, I want a test that pins the outcome: show the dialog, let it come to the front, call Close, and assert Status is STATUS.CANCEL.

The awkward part is activation. The tests run on a virtual display with no window manager, so calling Show or Activate probably never raises Activated. Rather than add a test-only hook to the dialog, I call Form's protected OnActivated through reflection with EventArgs.Empty. Subclassing the dialog is another route, but reflection leaves the production type untouched. It needs System and System.Reflection imports. I pump Application.DoEvents after Show and after Close so the form's queued messages are processed before the assertion.